When a signed-in Firebase user has a photo URL, the profile picture URL saved for the player is wrong. Only the path part is kept, and the scheme and host are dropped, so the avatar cannot be loaded from it. The stored value should be the full, usable address of the user's photo.

In GameManager, when a Firebase user is signed in, I read DisplayName, Email and PhotoUrl. If PhotoUrl is not null, I take PhotoUrl.AbsolutePath. On a Uri, AbsolutePath returns only the path segment. For an http(s) photo that drops the scheme and host. For a file URI it drops the file: scheme. Whatever reads this value later cannot fetch the image from it. The Play Games fallback only runs when the string is empty, so the broken value is never replaced.

The fix is to use AbsoluteUri, which keeps the whole address, and to leave the null check and the Play Games fallback as they are. I considered ToString() and OriginalString, but they can return unescaped or relative text, and AbsoluteUri is the canonical form. A test should set a PhotoUrl on the current user, for example a temp-file Uri, when auth state changes. It should then check that the stored profile picture URL equals that Uri's AbsoluteUri.